Typed values in the numeric text boxes do not match the faders and knobs beside them. The parameters are stored in hundredths, but a box showing one decimal reads and writes them as tenths. Typing "1.5" into such a box stores 15 instead of 150, and a stored -350 does not display as -3.5. Every box, whatever its number of decimals, should show and accept the same real value as its neighbouring controls, so that "-12" into a gain box means -12 dB. Typed values must still be clamped to the range, and text that is not a number must still be replaced by the current value.

When Enter is pressed, MyTextBox parses the text, multiplies it by GetMultiple(_decimalOffset) and accepts it only if the scaled result prints as a whole integer. The comment there says "1.5" becomes 15 with DecimalOffset 1 if GetMultiple returns 10^offset, so the scale probably follows the number of shown decimals. The parameters do not follow it. Gain, ratio and threshold are kept in hundredths: the compressor expects 400 for a ratio of 4 and 600 for 6 dB. So a box that shows one decimal is off by a factor of ten. The existing test hides this, because it uses a -1000..1000 range and expects "12.5" to become 125.

The stored scale should be fixed at hundredths, and DecimalOffset should only decide how many decimals are shown. "1.5" then becomes 150 for any offset, and a gain box with two decimals shows "6.00" for the same value that a one-decimal ratio box shows as "4.0". I still need to check where GetMultiple is used for display, so that formatting and parsing stay consistent with each other. I also need to update the comment there.

In the test I pick a gain-like range of -7200..1200. The test should cover several cases. Typing "-10.5" should give -1050. Typing "500" should clamp to 1200 and show "12.0". Typing "abc" should leave the value unchanged. Setting -350 from code should show "-3.5". I am moving the local Type helper to a static method on the test class so that the strip and view tests can enter values the way a user does, instead of setting LevelTrackBar or TurnKnob directly. This also checks that the box and the fader agree on the same value.